When a type carries [ExcelSheet] without a name, its sheet name resolves to null instead of the type name. Export and import then disagree, so such sheets cannot round-trip. A nameless attribute should behave like no attribute at all, and sheet names longer than 31 characters should also survive export then import.

In ExcelColumnMngImpl, the buffered map item takes its SheetName from ExcelSheetAttribute.Name whenever the attribute is present, and falls back to type.Name only when the attribute is absent. The parameterless ExcelSheetAttribute constructor leaves Name empty, so a bare [ExcelSheet] yields a null or empty sheet name. I'll treat an empty Name the same as a missing attribute by checking string.IsNullOrEmpty as well as null. I'm keeping the existing fallback instead of making the attribute fill in a default, because the attribute has no access to the type it decorates.

Other places resolve the name the same way on their own. The one that reads the tables says it mirrors ExcelColumnMngImpl, and the Aspose importer goes straight to the attribute, so both need the same fix. That importer should also look the sheet up by its first 31 characters, the cut export applies. It should rewind a seekable stream before reopening it, since the stream has already been read once to list the sheets. The attribute's doc comment should now say the type name is used. A test should export one unnamed type and one type with an over-long name, import them back, and get each row without any error text.